Calls from DeclarationLineParser into SourceDeclarationRegistry go through opaque names such as _g1650, _g1651, _g88, _g91 and _g92. A reader of the method-group and event detection, the interface-method lookup or IsInterface cannot tell what each check asks without opening the registry. I want the registry's members to carry descriptive names that say what they test or look up, and every caller, this parser included, to use them. Behaviour must stay exactly the same. This matters because the conditions here are long and easy to misread, and clearer names make later fixes safer.

In DeclarationLineParser, several branches decide whether a token is a method reference. One calls SourceDeclarationRegistry._g1650 on a "contains" fragment. Another requires the extracted prefix to equal the trimmed assignment, pass _g1650, and fail _g1651. Further down, the base-interface walk calls _g91 with the type name, plus a backtick when the type is generic, together with the method name, parameter count, parameter types and return type. The member walk calls _g92, and IsInterface starts by asking _g88. None of these names says what it checks, so I have to open the registry to see that _g1650 is a method test, _g1651 a property-by-name test, _g88 an interface test, and _g91 and _g92 the interface method and member searches.

The registry is being renamed at the same time: _g2322 becomes AddVariable, _g455 becomes ClassEntryExists, _g88 becomes IsInterface, _g91 becomes FindInterfaceMethod, and _g92 becomes FindInterfaceMember. With those gone, every call site in this file has to move to the new names or it will not compile. The ones in this file are IsMethod for _g1650, IsPropertyByName for _g1651, IsInterface, FindInterfaceMethod and FindInterfaceMember. I'm choosing names that describe the question asked rather than how it is implemented, so a condition like "IsMethod(x) && !IsPropertyByName(x)" reads as the rule it enforces.

I could add wrapper methods with readable names here and leave the registry untouched. That would keep two names for each operation, and other callers in other files would still see the opaque ones. Renaming at the source and updating every caller is cleaner.

Some details need care. DeclarationLineParser has its own IsInterface, and it now calls SourceDeclarationRegistry.IsInterface. That call must stay fully qualified, or it would recurse into itself. Argument order, the trailing `true` flags and the out parameters, declaringType and resolvedBaseType, stay exactly as they are. So do the backtick suffix and the handling of guaranteed_metatypes. The existing checks (searchProgramTypes, TrimEnd(';', ' ', ')')) stay as they are. Other call sites in the project still need a search so none keep an old _g name. The compiler will catch any I miss. For tests, I'd pin behaviour with conversions that exercise each path: a delegate assigned a bare method name, a name that is both a method and a property, an event subscription, and an interface implemented through a generic base. The converted C++ output should be identical before and after the rename.